In the CSV-to-XML form, cancelling the CSV file dialog still reloads the current file. Picking a file that fails to load also changes the shown file name and the loaded data, while the output controls stay as before. A cancel or a failed load should leave everything as it was.

Right now `_btnCSV_Click` ignores what `ShowDialog` returns. It only checks that `FileName` is non-empty. Because the dialog is pre-filled from `_txtCSV.Text`, a Cancel still passes that check and reloads the current file. Worse, the code writes the new name into `_txtCSV` and replaces `_csv2xml` before calling `LoadData(true)`. So when loading fails, the early return keeps the output controls as they were, but the name and the data object already point at the rejected file. The existing comment about failure keeping the previous state is only partly true.

I'll require `DialogResult.OK` and build the `Csv2Xml` in a local first. I'll assign it to `_csv2xml` and update `_txtCSV.Text` only after `LoadData` succeeds. Clearing the field or resetting it on failure would be the wrong fix, because the previously good CSV has to stay usable for the later buttons. The branch where `Count < 1` still runs after a successful load, as before.

A test should cover both paths. Clicking the button and cancelling must leave the text box on the original CSV. Picking a file with no data rows must show the loader's message, probably "3行目以降のデータがありません。", and must also leave the text box unchanged. After both, generating file names and output should still work from the earlier CSV.